Moving between the step panels is currently modeless: the next panel opens and the calling code keeps running, and their custom buttons ignore PerformClick. The flow should instead wait until each panel closes, so callers and tests can drive the steps in order and click buttons programmatically.

Right now the helper that swaps panels centres the new panel over this one, hides this one and calls panel.Show(this). It also hooks FormClosed to BeginInvoke a deferred check that closes the hidden owner. So the method returns immediately, and the cascade of closes happens later through posted messages, which makes the flow hard to follow or test step by step. I'll hide the owner, run the panel with ShowDialog(this) inside a using block, since a dialog is not disposed on close, and then do the same check inline: if the owner is still hidden and not disposed, it closes. A panel that shows its owner again before closing leaves the owner open. Nested steps now nest modal loops, and the closes unwind in order as each one returns. The doc comment also drops "pairing", because other step flows use this too.

Separately, the custom button turns off ControlStyles.Selectable in its constructor. PerformClick probably does nothing while the control can't be selected, so I'll drop that call and let the Selectable property decide, then update its doc. Tests should cover three things: closing the last panel without re-showing the owner closes the whole chain, showing the owner again keeps it open, and PerformClick on a panel button raises Click.